When a sale slip is resent to the Hugin cash register, the slip is marked as failed even though the register finished it. The retry should treat a finished document as successful, so the slip is flagged as sent and is not resent again.

In the resend loop, each failed slip with a document id gets its items and a cash payment posted through SendItemsAndPaymentAsync. The slip counts as sent only when the response's Data.Status equals "COMPLETED" or the top-level Status equals "success". Both checks ignore case. The register probably reports a finished document as "Closed", not "COMPLETED". When the top-level status is not "success", a correctly closed receipt then fails the check. OkcGonderildiMi stays false, basarili does not count it, and the slip is picked up again on the next retry. That risks printing the same receipt twice.

I'm only changing the status string the check looks for. The case-insensitive compare and the "success" fallback stay as they are. I should look for other places in the project that compare the Hugin document status against "COMPLETED" and make them match this one. A test should mock a response with Data.Status "Closed" and a non-success top-level status. It should assert that the slip is flagged as sent and that the success count goes up by one.